The jog buttons (positive and negative, both press and release) do not refresh their enabled state when the drive's status word changes. The guard that decides whether jogging is allowed already depends on the status word. But a change to the status word alone leaves the buttons stale until something else, such as connection, self-check or freeze state, happens to change. Operators can see a jog button enabled when it should be disabled, or the reverse. The buttons should re-evaluate as soon as the status word changes.

Each of the four jog commands is built lazily with CanJogInner as its can-execute guard: JogPositiveDownCommand, JogPositiveUpCommand, JogNegativeDownCommand and JogNegativeUpCommand. Each is chained with ObservesProperty calls on MotionBase.IsConnected, MotionBase.IsSelfChecking and MotionBase.IsFrozen. The doc comment on JogPositiveDownCommand admits the gap. The guard also reads StatusWord, but no command observes it, so a status-only change does not raise CanExecuteChanged. The cause is simply the missing observation.

I want to add an ObservesProperty on MotionBase.StatusWord to all four commands, not just the one whose comment flags it, because they share the same guard. I could instead raise RaiseCanExecuteChanged manually from wherever StatusWord is set. But every other guard input is already handled declaratively through ObservesProperty, and staying with that pattern keeps the dependencies listed next to each command. The comment also mentions CanJog as a trigger. I need to check that CanJog stays wired the way it is now and that I don't make it redundant. The doc comment on JogPositiveDownCommand should be reworded to say StatusWord is now observed.

There is one thing I must confirm. ObservesProperty only fires if MotionBase raises PropertyChanged for StatusWord, and if MotionBase itself is a notifying property on the view model, swapping the instance should also re-query. I should check that StatusWord's setter actually notifies. If it is updated at a high rate from a polling loop, the extra re-queries are probably cheap, but I should also check which thread raises the notification. A test should set a status word that makes CanJogInner false while IsConnected, IsSelfChecking and IsFrozen stay fixed. It should then assert that each of the four commands raises CanExecuteChanged and reports CanExecute false.